LoadPinByID in the pin data adapter hands back the same PinBE object on every call. When a pin ID has no row, or when some columns are NULL, callers get values left over from an earlier lookup, and a missing pin can look like a real one. Each call should return a fresh object. When nothing matches, the PINID should be empty so callers can tell, and NULL columns should keep default values.

Right now PinDA holds one _pinBE, and the summary says it is created per adapter and reused by LoadPinByID. Each call fills that shared instance and returns it, so every caller holds the same reference. NULL columns keep whatever an earlier call put there. The guard before FillPinObject only checks ds.Tables.Count == 1. Fill creates the "Pin" table even when no rows match, so that check does not prove a row exists, and FillPinObject can run against an empty table. On a miss, the caller gets the previous pin's data with nothing marking it as a miss.

My fix is to create a new PinBE at the top of LoadPinByID, set PINID to "" on it, and add a Rows.Count > 0 check to the guard. I could instead reset the fields of the shared instance, but a new object also stops earlier callers' references from changing under them. The _pinBE field can stay, and I will update its summary to say it is replaced on each call. The constructor probably still allocates one that nobody reads, and I leave that alone. Tests should cover these cases: two calls return different objects; an ID with no match gives an empty PINID even after a successful load; NULL columns come back as defaults, not earlier values. Callers that relied on the shared reference still need a look.